Several grid pages (Shadows, Ventilation, ColdBridges) each hard-code the same virtualization row height and overscan count. The comments beside them say the item size must match the dense row height or scroll positions drift. If that height or the overscan value changes, every page has to be found and edited by hand, and missing one brings the drift back. These values should be defined once, in a place all the grid pages share. The related undo-recording calls on the same pages also carry noisy casts on localized field labels, which should be cleaned up at the same time.

Today the Shadows grid passes a literal 46f as ItemSize and 12 as OverscanCount. Ventilation and ColdBridges pass the same two literals. The comment in each page ties ItemSize to the rendered dense row height, so these numbers describe one shared visual fact, not a per-page choice. All three pages derive from BePageBase, so that base class is the natural owner. I'll expose a grid item size and an overscan count there and have every page read them, which makes a future change to the row height a single edit. I could instead put a constant in each page or in a separate static helper. The base class is better because every page already inherits it and already gets ShouldVirtualize from the same place, so virtualization settings end up together. I'll keep the values as they are now, so behaviour doesn't change. The float type that ItemSize expects needs to stay intact.

The undo calls in Shadows cast Loc["FIELD_NAME"] and Loc[fieldId] to string before passing them to RecordField. The PV cell page does the same, including for FIELD_PV_ORIENT. I want to drop these casts. That only compiles cleanly if RecordField accepts the localizer result directly, either through an implicit conversion to string or through a parameter type that takes it. I still need to check which is true before relying on it. The argument order, the "SHADING"/"PV_CELL" table keys and the invariant-culture raw values all stay the same.

Both edits must produce exactly the same behaviour as before. A useful test renders one of these grids and checks that ItemSize and OverscanCount match the shared values and equal the previous numbers. Another test edits a name or numeric field and checks that the undo entry still carries the localized field label and the same display and raw values.